In the tome window, the page buttons show no captions: Contents, Previous, Next and Close come up blank. The tome test should start the game properly and check that each of the four buttons shows its localized caption, so that blank navigation buttons get caught.

The test TheTomeOpensOnItsContentsAndTurnsAChaptersPages opens the tome. It checks the title, the chapter list, the position of btnCh4 and which buttons are visible. It never looks at what the buttons say. The XML loader in the other project reads fields off the element attributes. For an XUiC_SimpleButton, though, it never turns caption_key into displayed text, so the buttons render empty. The fix there is to set button.Text from Localization.Get of caption_key when that attribute is present. Resolving it once at load time is simpler than teaching every button to look itself up.

On the test side, the buttons' Text should read "Contents", "Previous", "Next" and "Close" in the order btnToc, btnPrev, btnNext, btnClose. Localization probably needs the game to be started before it resolves keys, so the test calls Game.Start() first. The hidden btnNext and btnToc still carry their captions, so the check holds no matter which buttons are visible.